Opening a voice part from a home-screen banner and spending a ticket on it does not reliably start the scenario. The screen can look up the wrong row, or throw before reaching the ADV scene. Banner taps should open the right voice part, and a used ticket should unlock it and move cleanly into the scenario.

The banner handler in ScrollViewCtrl saves the tapped event's ID to iSelectEventId. The voice part screen, though, reads iVoiceStartSelectId, so after a banner tap it works from a stale or default row. I'll have the banner write iVoiceStartSelectId instead. In VoicePartStartSelectScene, the ticket-use path asks the table manager again with AppUserData.iVoiceStartSelectId. I'd rather it use m_iId, the scene's own ID, which is probably the value the title and the rest of the screen were built from. That keeps the analytics title and the unlock working on the same row the player saw, even if the shared user data changes in the meantime.

The last-voice check reads m_Receiver.iVoiceId.Count without a guard. If that receiver was never created or filled on this path, it throws and the jump to GameToADV never happens. A null check skips only the new-icon save. A test should tap banner 0, use a ticket, reach GameToADV with no engine errors, and confirm that the server's free tickets drop and both characters' voice entries open.